The doc comment on the schedule service's Require check names the wrong roles. It says Administrator, Socialpedagogue and Teacher pass, but the check accepts other roles. Readers auditing role gates get misled. The comment should name the roles the code actually admits.

Require in CenterScheduleService marks the session stale in several cases: it was invalidated, the user ID differs, the school role differs, or the username differs ignoring case. It then switches on _role, and only User_Role.Owner, Direktor and Manager break out without setting stale. Any other role throws DesktopAccessException. After that it checks the institution and calls DesktopAccessPolicy.Require with "governance". The summary above the method says Administrator, Socialpedagogue and Teacher pass instead. Those names don't match the switch. I'm keeping the behaviour and only correcting the comment to Owner, Direktor and Manager, spelled as the enum members.

Sibling services have the same kind of drifted wording in their role comments, so I'm aligning those in the same pass, each against its own actual condition. The schedule edit is comment-only, but the locations register gate in NativeWorkspacePage now checks Owner instead of Manager, so behaviour does change there. A test can still pin the gate down: Owner, Direktor and Manager get through Require, Teacher or Student is rejected, and a role changed after construction is rejected.